On a first launch, BaseLoader.ResetPath deletes the storage folder, and that folder is also where the diagnostic log lives. After the reset, logging quietly stops reaching disk. Warnings written after the reset should keep appearing in a log file in the recreated folder.

Right now ResetPath wipes the storage folder, swallows any exception, and returns true. The Diagnostic logger keeps whatever file handle or path it had open in that folder, so later Diagnostic.Warn calls probably go to a file that no longer exists. Nothing new shows up on disk. I could make ResetPath skip the log folder, but the log is meant to live in storage, and keeping it would leave stale content behind after a full reset. Instead I'll have ResetPath call Diagnostic.Instance.CloseAndResetLogFile() after the deletion, so the logger drops its old file and starts a new one in the fresh folder. I still need to check that the reset handles a logger that has never opened a file.

For the test, I reset the store path so it gets its own folders. I also clear Diagnostic's private static "instance" field through reflection, because an earlier test's quit already shut the logger down. The test logs a warning, runs StartAssetService to trigger the first-launch reset, logs again, and then waits up to 5 for CurrentFilePath to exist with nonzero length. It shuts the logger down in a finally block.